The switch that builds the right message handler from a numeric type ID uses bare numbers like 2, 12, 148, 336, 900 and 9998. Readers cannot tell which format each number means. The cases should show the message kind by name so the mapping is readable and easier to maintain.

Right now the switch picks the handler class from raw integers. Case 2 makes a WebPage, 12 a ZIP decompressor, 148 an RDO, 336 and 2724 a PST, 900 a Lotus NSF and 9998 an Outlook Profile. The class names hint at the meaning, but the numbers alone do not, and a typo in a literal would quietly send a type to the default branch. MessageType already seems to hold named IDs for these kinds, such as ID_URL_2, ID_ZIP_12, ID_MSG_148, ID_PST_336, ID_NSF_900 and ID_OutlookProfile_9998. I will use those in the case labels rather than add comments or new constants.

I leave case 1 (Diretory) and case 2724 (the second PST ID) as literals for now. I should check whether MessageType has names for them. This switches only the labels, so dispatch must not change. For that, each constant I use must hold the same value as the literal it replaces, and the names suggest they do. That is not confirmed at compile time. The C# compiler also rejects duplicate case values, so a clash would show up. A test could map each ID to its expected handler type to pin this down.